The main menu manager script is hard to read. It keeps the chosen gun in a misspelled field, `GunSlected`. Its button handler takes a parameter called `A`, which says nothing about what is passed in. Related scripts have the same problem with vague names like `value` and `P`. I want these internal names to be clear and correctly spelled so future changes are less error-prone. Menu behavior must stay exactly the same. That includes the string keys stored in PlayerPrefs, so existing saved selections keep working, and the public method names the UI buttons call.

Right now `ButtonAction` receives a string named `A` and compares it against a long series of literals: "Play", "RateUs", "Exit", "Setting", "Back", "GunPanel", "Levels", "Level1", "Level2" and "GamePlayScene". For each one it toggles panels, sets PlayerPrefs, loads a scene, opens a URL or quits the application. `GunSlection` stores its argument in the private int `GunSlected`. When "GamePlayScene" fires, that value is written with `PlayerPrefs.SetInt("SlectedGun", ...)`. None of this is broken. The trouble is that `A` tells a reader nothing, and the misspelled field makes searching for it unreliable.

I plan to rename the parameter to `action` and the field to `GunSelected`. Both are local to this class: the parameter is method-scoped and the field is private. Renaming them cannot affect the scene's UnityEvent bindings, because those refer to the method name and the string argument, not to the parameter name. The field is not serialized, so no inspector data is lost either.

The tempting follow-up would be to also fix the PlayerPrefs key "SlectedGun" and the method name `GunSlection`. I am deliberately leaving both alone. The key is probably read by the gameplay scene, and changing it would orphan players' saved gun choice. `GunSlection` is public and is most likely wired to button OnClick events in the scene, which Unity resolves by method name. Renaming it would silently break those bindings unless every scene reference is updated too. I would need to check the scenes before doing that, so it belongs in a separate, deliberate step. The class name `GamePlayManger` is misspelled as well, but renaming a MonoBehaviour class means renaming its file and can disturb scene references, so I am leaving it out too.

The same cleanup applies in two sibling scripts. In `TriggerCollder`, the instance bool `value` becomes `entered`, since it is set when a "Cube"-tagged object enters the trigger. In `bl_InstantiateHud`, the random vector `P` becomes `offset`, because it is added to `Point.position`. Neither name is serialized, as `value` is a private field and `P` is a local.

Verifying this mostly means confirming nothing changed. The project should compile. Each menu button should still switch panels as before. Choosing a gun and then starting the game should store the same integer under "SlectedGun" as before.